Right-clicking a defect offers copy, move, hyperlinks and vote, but gives no way to e-mail the defect to the people involved with it. The incidents list lacks the same thing. Users have to copy addresses and write the mail by hand. The defects context menu should have a "Send e-mail to" entry listing the assignee, the reporter and the customer contact, each with their address or a note that there is none. Choosing one should open the send-e-mail form addressed to that person. Defect notes editing and notification lists also need end-to-end test coverage.

Today the defects list's context menu holds the copy-to, move-to, hyperlinks and vote items and nothing for e-mail. The only way to mail a defect is outside the program. I am adding an e-mail submenu to the defects control with three entries: the assignee, the reporter, and the reporting customer contact. The incidents control gets the same submenu, because it has the same gap and its selection code has the same shape. The submenu is refreshed in the selection-changed path next to the Description and Notes tab tags, so each entry shows its person's address at the moment a defect is selected. The state-update code already computes whether exactly one item is selected, and it turns the whole submenu off when that is not the case.

I considered building the addresses lazily when the menu opens, but the control already refreshes per-selection state eagerly, so I follow that. Each entry keeps its address in its Tag and shows it in its text. When there is no address, the entry is disabled and shows a "no address" string instead. The parent item is enabled only if at least one entry has an address. The click handler checks three things again before sending: the Tag, that one item is selected, and that a current defect exists. It then sends through what is probably the existing SendEmail path on the shared base, so I am not writing a new mail form. The defects control reuses the incidents resource keys for the labels. That avoids new strings, though the text is worth a look later.

Edge cases matter here. An AssignedToId, ReportedById or ReportedByCustomerContactId of zero means nobody is set. A user or contact lookup can return null. A person can exist with an empty address. All three cases must yield a disabled entry, not an exception. Selecting several defects must disable the submenu even though the entries were filled in for the previous single selection.

On the test side, the defects tests need a host whose RefreshItemsDataSetFunction fills ItemsCountDataSet and ItemsDataSet from the Defects data class for the signed-in user. I am factoring that into a HostDefects helper, along with a ShowTab helper that selects a page of defectsTabControl and pumps events. HostDefects is reused across three tests and ShowTab across two.

The e-mail test points the notification settings at a local SMTP sink from the notification form tests and selects a defect assigned to a user with an address. It pins down four things:
- the e-mail item is actually in the list's context menu;
- the assignee entry is enabled and its text ends with the address;
- the customer entry is disabled when there is no contact;
- clicking the assignee entry opens the send-e-mail form with the To box filled in, and sending delivers a message containing the defect name.

While I am here I want coverage of two defect tabs that nothing exercises end to end. The first is the Notes tab. Its HTML editor's Edit button should be enabled by the kind's Notes field, and saving should write the text to the defect row. The second is the Notifications tab. Adding a user twice should produce exactly one NotificationLists row, with type 1, the defect's id and the user id. Reopening the control should list that user's address. Remove should clear both the list view and the table.